The generated rpc serializers, such as the Write methods for PBAllianceInstanceDropApply and its PBRequest and PBResponse, hard-code ProtoBuf.Meta.TypeModel in their wrong-subtype checks. Sibling message files write the same call in different forms. The wanted outcome is that every writer raises this error the same way, through the TypeModel that the rpc serializers have in scope, so the behaviour is consistent and the lookup can be repointed in one place.

Each Write method first checks that the object's runtime type is exactly the declared message type. In this file it does that with object.ReferenceEquals on GetType(). If the check fails, it calls ThrowUnexpectedSubtype with the expected and actual types. This file spells that call ProtoBuf.Meta.TypeModel without a global:: prefix. Inside namespace rpc, that name could bind to something other than the library if a nested ProtoBuf name ever appeared. Most other message files spell it global::ProtoBuf.Meta.TypeModel instead. I want all of them to use the plain name TypeModel, so that which TypeModel they mean is decided once, in scope, and not repeated in every file.

That means the unqualified TypeModel has to resolve in namespace rpc. Probably that comes from a using directive or a TypeModel type visible to rpc. I still need to check which one it is and that it exposes a compatible static ThrowUnexpectedSubtype(Type, Type). I only touch this call. ProtoBuf.ProtoWriter.AppendExtensionData and the field-writing code stay as they are. The other message files need the same edit. A test should serialize a subclass of each message and its request and response, and confirm the same unexpected-subtype error still comes out. It should also confirm that instances of the exact type still write their fields unchanged.